Several entries in the main window's toolbar and menus do nothing when clicked. The "Aggiorna" menu item does not refresh incoming documents the way the toolbar's refresh button does. The toolbar button for creating a PA invoice does not behave like the matching menu entry. There is also no way to open the loaded plugin's own settings from the application. Users should be able to reach all of these from either place.

Today `tbtnDIaggiorna_Click_1` handles only `tbtnDIaggiorna.Click`, so the `AggiornaToolStripMenuItem` menu entry is not wired to anything. That handler already holds the full receive logic, including the branch where a plugin that exposes getMessages takes over. The simplest fix is to add the menu item's click to that handler's `Handles` clause. Duplicating the code or writing a wrapper would invite drift between the two paths. I do the same for `tbntcreafatturapa`, which should behave like `PubblicaAmministrazioneToolStripMenuItem`. That handler's body is currently empty, so for now the two stay equally inert. Still, routing both through one handler means filling it in once covers both. The odd name `tbntcreafatturapa` is unclear, but it is the control's actual name, so I keep it.

For plugin settings I add a click handler for `ImpostazioniPluginToolStripMenuItem` that calls `plugin.showImpostazioni(Me)`, passing the main window as the plugin's other hooks do. The item should be visible only when the loaded plugin has showImpostazioni. That visibility is set where the plugin is loaded (carica), so I still need to check that code and the designer entry. Otherwise the click could hit a plugin without the method, or a null plugin. A test should confirm that each menu item and its toolbar twin reach the same handler, and that the settings item stays hidden without a plugin that supports it.